In the method that builds the SupportAssist App prompt, the split text sits in a variable named `temp`, which hides what it holds. Readers have to work out that it is the prompt split around the link label. A descriptive name is wanted, with behaviour unchanged, in line with the other naming cleanups across the Learning Center code.

The method clears the existing inlines from `supportAssistAppPromtInfo`. It then splits `prompt` on `Resources.Promo_SupportAssistApp` and adds a Run for the first piece. Next comes a Hyperlink bound to `OnSupportCommand`, styled with a blue brush and no text decorations, and then a Run for the second piece. The array is called `temp`, which says nothing about it. I am renaming it to `promptParts` so the two indexes read as "text before the link" and "text after the link". Only the local changes; the split, the link setup and the order of inlines stay the same.

One edge case stays as it is. If the prompt never contains the link label, the split gives one element and indexing `[1]` throws. I am not touching that here because this is a pure rename. Nothing outside the method refers to the local, so nothing else needs changing. No new test is needed beyond the build passing and the prompt still rendering text, link, text.